WriteSell currently swallows any exception raised while building a sell record. It logs the error but still checksums and appends the half-built record, and it returns 0 as if it had succeeded. For example, a TID that is not a decimal number fitting in ulong does this. Callers need to be told that the write failed, and no incomplete record should be written.

At present the big try block in WriteSell fills in oSellRecord field by field. Convert.ToUInt64(sTID) is an early failure point. The catch block only calls __Global.WriteLog, so execution falls through to the CRC calculation over the record and the append. The fields after the failing line stay unset. The caller then gets 0 and has no idea the stored record is garbage. The comments in the code describe exactly this behaviour.

The smallest fix is to return from the catch after logging. I'll use this.ErrorHandling(ex, "WriteSell"), which is probably how other methods in this class turn exceptions into error codes. I still need to check what it returns and whether it logs again. Returning from the catch means the CRC step and the append are never reached for a failed record. I also need to update both comments so they stop describing the old fall-through. A test should feed a non-numeric or overflowing TID and check two things: the result is non-zero, and no new record was appended.